The sales screen's view model no longer builds. Its partial class pieces declare several members more than once, so the compiler rejects it: the all-documents paging commands, the credit-note paging commands, the shared conversion and draft-validation helpers, and a set of observable properties for tabs, filters, counts and pagination. Each of these should exist exactly once. Paging, converting documents and validating drafts should keep working from the screen. The conversion and validation helpers must stay publicly callable, because code outside the class uses them.

SalesViewModel is split over several partial files. In this file, PreviousAllPage and NextAllPage step CurrentAllPage and reload via LoadUnifiedDocuments. Another part already declares a PreviousAllPage relay command. PreviousCreditNotePage and NextCreditNotePage are probably declared a second time elsewhere as well. This file also has public ConvertDocumentCoreAsync and ValidateDraftCoreAsync, while another part has private methods with the same signatures. With the toolkit's source generators, duplicate [RelayCommand] methods and duplicate [ObservableProperty] fields also produce duplicate generated members. So the build fails on redeclared members, not on logic.

I keep the fuller implementations in the dedicated conversion file and make them public, since that file's versions check CanCreateSales and handle session and error cases. The thin copies here only call the dialog delegates and refresh. I also drop the duplicate pagination commands here and the duplicated observable fields and computed properties in the other parts. The alternative, deleting the richer versions and keeping these, would lose the permission check and the error handling. Renaming one copy instead would leave two diverging paths for the same action.

One behaviour differs. The copies I remove fall back to SelectedCommercialDocument when doc is null. The kept ConvertDocumentCoreAsync returns false for a null doc, and its comment says ValidateDraftCoreAsync only accepts drafts. The unified wrappers pass item?.CommercialDocument. Any caller that passes null and expects the current selection to be used needs a look, probably at the ConvertToInvoiceAsync-style commands bound without a parameter. After the merge I also need to check two things. The surviving PreviousAllPage still reloads the unified list. The remaining declarations of CurrentAllPage, FilteredAllCount, TotalAllPages and the CanGo flags still hang together, because TotalAllPages exists both as a stored property and as a computed one and only one may survive. The XAML bindings to command and property names should stay valid, since the generated names don't change.

A test should first confirm the project compiles. Then it should pin three things: ConvertDocumentCoreAsync and ValidateDraftCoreAsync are reachable from outside the class and return false for a null document; the next and previous page commands move CurrentAllPage within one and TotalAllPages; and changing the selected tab still raises the derived tab flags.